When I switch controls to tilt on a ship that has no rocket fitted, the laser button jumps to where the rocket button would normally sit. The laser button should stay in its own spot whatever control mode is chosen. Otherwise the flight HUD layout ends up misplaced.

In ControlLayoutGUI.RearrangeElements, objToMove is declared once, outside the foreach over pivotElements. In each case of the switch it gets the element's object when that element's component is present. When an element's component is missing, as with a rocket that isn't fitted, nothing assigns it. The stale reference from the previous iteration is still there, so that object gets moved to the missing element's offset. That is probably how the laser ends up in the rocket's place. The fix is to declare objToMove inside the loop so it starts at null each pass. I still need to check that the code after the switch skips the move when objToMove is null. Adding a null reset in each case would also work, but it is easier to get wrong.

In the existing flight test that switches between joystick and tilt, I'll record the LaserButton localPosition right after Fly, before any choice is tapped. After switching to tilt with no rocket fitted, I'll assert the position is unchanged. That pins down the stale-reference bug directly.